When the tip frame opens near a screen edge, its content label can stick out past the right edge, and vertically it is never clamped at all. The whole label, with some margin, should stay on screen both horizontally and vertically. Otherwise tips near corners get cut off.

Right now targetX centres the label on pos.x and clamps that left-edge value to the range from -screenWidth to screenWidth, where both are half the screen size. That only keeps the left edge inside. A label whose left edge is near +screenWidth still runs off the right side by its full width. targetY is clamped between float.MinValue and float.MaxValue, so it is always pos.y. That is why a tip near the top right corner goes off screen.

I'll make both clamps use the label's real extent and the existing MarginH and MarginV. The x range runs from -screenWidth + MarginH to screenWidth - MarginH - ContentLabel.width. The y range runs from -screenHeight + MarginV to screenHeight - MarginV - ContentLabel.height. This assumes the label's localPosition is its left and bottom corner, which matches the width-only offset on x. The arrow keeps the raw x so it still points at the target. The test near the top right, on a 1280 by 720 screen with a 20 margin, should expect the label at 640 - 20 - width and 360 - 20 - height, and the arrow at x 600 sharing the label's clamped y. That arrow y value follows from the test's expectation, so I still need to check how the arrow's y is set.